When saving a supply address fails, for example on a validation error, the dialog stays open but forgets which address it was editing. A second OK then creates a duplicate address instead of updating the existing one. A failed save should leave the dialog's identity intact.

Right now the return value of MyBinding.Save goes straight into AddressID, and only then is it checked against -1. When I open an existing address and the save returns -1, AddressID becomes -1 even though the row exists. The dialog stays open with the user's input, and the next OK calls Save with -1. That probably means an insert, which breaks the comment's promise that a second OK updates the same row. The batch number dialog and the reservation line form use the same assign-then-check pattern, so I'm fixing all three together.

The fix is to hold the result in a local, savedID, and assign AddressID only after it is known not to be -1. The default-account update still runs only on success. For a new address, a failed save leaves AddressID at whatever it started as. A test should edit an existing address, force Save to return -1, then OK again, and check that the original row is updated and no second row appears.